Our hotfix code calls Unity's `Application` (for `persistentDataPath`, `platform` and `isEditor`) without qualifying it. Once another type named `Application` is visible to these files, the name becomes ambiguous or binds to the wrong type. Every such use must keep meaning Unity's, so builds succeed and paths stay the same.

Right now the path fields in this controller are built from an unqualified `Application.persistentDataPath`. These are `ProjectPath`, `PythonCachePath` and `CachePath`. Like the other fields and statics across the hotfix code, they rely on the `UnityEngine` using to resolve the name. That is brittle. If another `Application` type becomes reachable, probably one in `Scripts.Hotfix` or in a namespace these files import, C# either reports an ambiguous reference or quietly picks the nearer type. Field initializers and static readonly strings would then fail to compile or point somewhere else.

I will write `UnityEngine.Application` out in full at each use. I could add a per-file `using Application = UnityEngine.Application;` alias instead, but that hides the intent and could clash in a file that also needs the other type. The full name resolves the same way no matter what else is imported.

Other files need the same treatment. That includes a class outside the namespace, `PuppyBotConfig`, and the `platform` and `isEditor` checks, not only the path lookups. `RuntimePlatform` can stay as it is. A test should confirm the project compiles and that each path string keeps its current value, for example `persistentDataPath` followed by `/python/cache`.